The grid point CSV export ignores its includeHeaders and useCultureInvariantNumbers options. No header row is ever written, and numbers always use the current culture's formatting. On machines whose decimal separator is a comma, a comma-delimited export then produces rows that no longer split into the right columns. The export should honour both options and produce files that parse reliably.

The CSV generator walks GridPoints and computes X, Y, angle and slope for each one, in either LatLon or projected mode. It then joins the four doubles with string.Join on the delimiter. That join formats each double with the current culture. A comment there even admits that useCultureInvariantNumbers and includeHeaders do nothing. With a comma delimiter under a culture like German, "1,5" splits into two fields and corrupts every row.

I'll emit a header row before the loop when includeHeaders is set. It is "Longitude, Latitude, Angle, Slope" for CsvExportMode.LatLon and "Easting, Northing, Angle, Slope" otherwise, joined with the same delimiter. For the numbers, I'll format each value explicitly with a chosen culture. That is InvariantCulture when the caller asks for it, and also when the current culture's NumberDecimalSeparator equals the delimiter, since the output would be unparseable otherwise. In any other case the current culture is kept, so users still get the local formatting they expect.

The header must follow the column order the export uses. Since the method is an iterator, the header is only produced once enumeration starts. Tests should cover headers on and off in both modes, invariant output under a comma-decimal culture with a non-comma delimiter when requested, and the forced fallback to invariant when the delimiter is a comma.